The Siigo electronic billing run fails in several ways. Customers whose billing or cut-off day is past the end of the month crash the whole batch. Waybills whose first row has an empty charge field throw. City codes stored without their leading zero throw. Every customer is sent as a person with ID type 13, even companies with a NIT. Grouped credit notes do not merge the charge fields. They always use the cash payment and never mark the related waybills. Failed credit-note responses are not logged. Invoices and credit notes should be issued correctly and the batch should keep running.

The credit-invoice path builds `fechaFactura` and `fechaCorte` with `new DateTime(year, month, day)`, taking the day straight from `DiaFactura` and `DiaCorte`. Day 31 in a 30-day month throws, and the exception ends the whole batch. That includes customers that have nothing to do with month ends. I want a day past the month's end to fall on that month's last day, so I cap each day with `DateTime.DaysInMonth`. For the cut-off in the previous month, the cap uses that earlier month's length. The send condition then has to compare `DateTime.Now.Day` with `fechaFactura.Day` and not with the raw `DiaFactura`. If it kept the raw value, a customer billed on day 31 would never match in April.

When waybills are grouped by `CODCLI`, the charge fields are added onto the first row with `decimal.Parse(dtr[0][campo])`. The existing check only guards the incoming row, so an empty field in the first row throws. I treat that empty field as 0. The credit-note path sums only `VALPAG`, so its item lines and payment total can disagree. It should merge the fields listed by `GetSiigoItemsPago` the same way the invoice path does, with the same empty-as-zero rule. The payment on the note always takes `Payment.ID.efectivo`, although `intFormaPago` is already worked out from `CODFORPAG`. I use that value so credit sales are not sent as cash.

`ZIPCODCLI` is cut with `Substring(0,2)` and `Substring(0,5)`. A code like 5001, stored without its leading zero, gives the wrong state and fails on the five-character cut. Padding to five digits with '0' gives 05001. The customer block hard-codes "Person" and id_type "13". I take `tipoIdentificacion` for the id type and send "Company" when it is 31, which is the NIT case. The matching customer block elsewhere that builds from `ID_IDENTIFICACION` gets the same rule.

For the related waybills on the invoice path, the update runs on every retry pass, even when the leading waybill failed. Its result then overwrites the leading waybill's result. I move that loop inside the success branch so it runs once. A failed related update becomes the result, and a successful one does not hide a failure. Credit notes never update their related waybills at all. They get the same block, using `notaCreditoResponse.number` and `invoice_data.cufe`. A non-success response on the credit-note post currently falls through silently. An else branch records it as an inconsistency with the response content.

If `GetInvoiceByID` returns null, reading `stamp` throws. The code could return early there. But the invoice already exists in Siigo, so I fall back to `invoiceResponse` and let the existing null-CUFE branch handle it. Whether the create response always carries a non-null `stamp` still needs a look. If it does not, that line can still throw. The `HttpClient` instances here and in the other service methods are created per call and never disposed, so they get `using` declarations.

Tests should pin down several cases. A zip code of 5001 should reach Siigo as state 05 and city 05001. A NIT customer should go out as Company with type 31. A grouped customer whose first waybill has a NULL `valman` should still be invoiced with merged lines. A cut-off of 31 after a 30-day month should bill that customer, and the other waybills in the same run should still be issued. Credit-note grouping should mark the related waybills and use the mapped payment id.